The startup code is hard to read. Conditions, string concatenations, casts and lambdas are wrapped in layers of redundant parentheses. Names are unclear, such as `scArguments` for a list of command-line arguments. Elsewhere in the project, event delegates name the sender `e` and the event args `k`, and a timestamp read from index 2 is called the "second" time. This makes the code easy to misread when someone changes how arguments, debug mode or single-instance handoff work. I want these files to read idiomatically with clear names, and command-line handling and everything else must behave exactly as before.

Today `Main` wires a `ThreadException` handler, then copies the arguments into a `List<String>` called `scArguments`. If the first argument, lowercased, is "/debugging", it sets `Manager.IsDebugging`, makes the channel and starts. If it is "/resetsettings", it resets and saves the settings and exits. For any other arguments, it either hands them to a running copy through `sendMessage` or, if no copy is running, makes the channel, sends them to itself and starts. `sendMessage` and `makeChannel` both return early when `SupportArguments` is false. Most of these conditions and assignments are wrapped in extra parentheses, and the URI is built across broken lines such as `("ipc://" + (… + "/message"))`. Nothing here is wrong. It is just noisy enough that the actual decision logic gets lost.

I want a purely mechanical cleanup, so I have to be sure each simplification keeps the meaning. `==` binds tighter than `&&`, so `anArgumentList.HasItem && anArgumentList[0].ToLower() == "/debugging"` groups exactly as the parenthesised form, and `&&` still short-circuits before the index access. String `+` is left-associative, and every operand is a string, so dropping the inner grouping in the URI gives the same result. In `(RemoteMessage)Activator.GetObject(...)`, the invocation binds before the cast, so the outer parentheses were redundant. A lambda on the right of `+=` needs no wrapping parentheses, and `[STAThread]` is the same attribute as `[STAThread()]`.

For names, `scArguments` becomes `anArgumentList`, and the loop variable in `sendMessage` becomes `anArgument`. That fits the project's `a`/`an` prefix convention, and it distinguishes the list from the raw `someArguments` array. I am keeping the local names `uri`, `name` and `obj`, and I am not touching `RecivedMessage`. Renaming that event would probably mean changing `RemoteMessage` itself, which is more than a cleanup of this file should carry.

The same readability problem shows up in other files, and I want to fix it together so the convention is consistent. Several anonymous delegates declare `(Object e, XxxEventArgs k)`. They are in the manager's `Shown` handler, the link label's `LinkClicked`, the test `Paint` and timer `Tick` handlers, both `ItemInserted` handlers and `MainForm`'s `Shown`. Each should become `(Object sender, XxxEventArgs e)`. None of those bodies reads the parameters, so the rename is safe, but I'll check each one as I go. In the BPM interval calculation, `aSecondTime` reads `aTapStampTimes[2]`, which is the third tap. Renaming it to `aThirdTime` makes the arithmetic say what it does, and the index stays the same. In `Start`, the local `aFlag` copies `IsDebugging` and is never used, so it goes. The fully qualified `Libraries.UI.AboutForm` can be shortened to `AboutForm`. That needs a look first: the `Velvotec.Libraries.UI` namespace has to be imported there, and no other `AboutForm` can be in scope. The property being named `AboutForm` should still resolve to the type in the `new` expression and the return type, but I'll confirm it compiles cleanly.

The edge cases are mostly about not accidentally changing behaviour. The arguments are still checked only at position 0, still lowercased, and `HasItem` still guards the index. The debugging URI still appends "debugging/message", and the normal URI still appends "/message". The channel name still depends on `Manager.IsDebugging`, while the URI depends on the directory name, and I am deliberately not reconciling the two here.

For tests, the existing ones in the test project only change parameter names, so they should pass untouched. What I'd want pinned down is the dispatch in `Main`: "/DEBUGGING" in any case enters debug mode, "/resetsettings" resets and exits without starting, an empty argument list falls through, and other arguments are forwarded. A test for the tap interval across midnight using indices 0 and 2 would confirm the renamed calculation is unchanged.